The VPC_Premset main window forgets its layout. After closing and reopening, the position, size and maximized/normal state are lost. The closing window should keep these so the next start can restore them, and a test should confirm the saved size.

Today MainForm_FormClosing goes straight to the camera-manager cleanup, and nothing about the window is persisted. I want to write an ini file under CommonApplicationData\Belderio named after appName. It gets the Location.X/Y and Size.Width/Height from normalStateLocation and normalStateSize, plus WindowState as an int, all in a "Settings" section. I use the normal-state fields rather than the live Location and Size because a maximized or minimized window would otherwise save its transient bounds. The write has to happen before the early return when vpcCameraManager is null, or a run without a camera would never save anything. A failed Open just skips saving.

The existing UI test will set the form to 900×700 and capture the Size before Close. After disposal it should open VPC_Premset.ini under ProgramRun.Folder and check that Size.Width and Size.Height match. That pins the size round-trip. It probably relies on normalStateSize tracking resizes, which I still need to check, and on ProgramRun.Folder pointing at the same Belderio folder the form writes to.